A start-up test that loads dynamic config from a one-config provider is order-dependent. If an earlier game in the same test run has already stored a selected config, that stored choice is used instead of the provider's only config. The test should always start clean so it exercises the intended path.

Right now the test builds a `DynamicConfigWrapper` with a new `CsStorage(users)` inline and then calls `loadConfig` on the game thread. `CsStorage` is probably backed by storage that persists across the run rather than by the instance. If another test started a game earlier and stored a value under `DynamicConfigWrapper.SELECTED_CONFIG_URL`, the wrapper probably picks that up. So the outcome depends on which tests ran before this one, not on the `OneConfig` pointing at `server.Url + "config.json"`.

I'll create the storage once, call `remove` for `SELECTED_CONFIG_URL` with `StorageMode.ExactKey` before building the wrapper, and pass that same instance in. `ExactKey` keeps the removal to just that entry rather than wiping related keys. Clearing inside the test is better than relying on test order or on a teardown in some other test. A short comment should say why the removal is there. The test should confirm that the loaded config comes from the provider's single URL even after another game has stored a selection.